Clicking a kitchen module such as KCB-D2 selects it, highlights it red and shows its width, but clicking on an empty spot does not release it. The highlight and the info readout stay stuck on the old module. A click elsewhere should clear the selection: no highlight colour and an empty width field.

Today the picking test only covers the first half of the interaction. It builds Kitchen.KCB_D2, clicks KCB-D2, checks that cubeOrigin's box is 800 by 700 by 570, and checks that the VL output carries the red RGBA colour. Nothing checks what happens on a click that hits no module, and the complaint is that the selection persists after one. The fix probably belongs in the click handling that sets the selection and its highlight. A click that hits no module should clear the selected module, drop the colour on its lines and blank the infW text, so the info panel does not keep describing something that is no longer picked.

I am renaming the test to describe both halves. After "click KCB-D2", the test asserts that infW reads "800" and that VL is red. After "click 50 50", it asserts that infW is the empty string and that VL contains no "color=" at all. Checking for no colour, rather than for a different one, makes sure the highlight is fully removed and not just recoloured. The box size check stays against the "dump cubeOrigin" output.